The child grid dialog has two data-loss bugs. First, after editing a cell and closing the dialog with «Выход», the user is asked «Внесённые изменения будут потеряны. Продолжить?». Answering «Нет» should keep the dialog open with the edit intact, but the dialog is already gone and the change is lost. Second, pressing Ctrl+V with more lines than there are rows below the focused one checks only the lines that land on existing rows. A bad value further down is not caught before earlier values are written, so a failed paste leaves the grid partly changed. A rejected paste should change nothing.

The unsaved-changes prompt in BigDataChildGridForm runs from BigDataChildGridForm_FormClosed, which the designer wires to the form's FormClosed event. It returns early when DialogResult is OK, because a save closes the form that way. Otherwise, if _isDirty, it asks the question. On «Нет» it sets DialogResult to None and returns. By the time FormClosed fires, though, the form is already closed. Resetting DialogResult cannot bring it back, so «Нет» behaves like «Да» and the edits are gone.

The fix is to move the handler to FormClosing, where the close can still be refused. I'll rename it to BigDataChildGridForm_FormClosing, give it FormClosingEventArgs, and on «Нет» set e.Cancel = true next to the existing DialogResult = None. The designer wiring has to switch to the FormClosing event with a FormClosingEventHandler, or the renamed method won't be called at all. I keep the early return for DialogResult OK as it is, so closing through Save still skips the prompt. Whatever follows the prompt in the handler still runs only when there are no unsaved changes or the user agrees to close. Running it slightly earlier in the closing sequence should be harmless, but it's worth a quick look.

The paste path in GridControl1OnProcessGridKey splits the clipboard into csvRows. It first loops over them to check every value, and only then, in the loop below, writes them. That split exists so a bad value aborts before anything is written. The check loop, however, breaks as soon as startRowHandle + rowNum is not a valid row handle. For a paste that runs past the last row, the lines beyond it are never checked. Pasting "5" and "abc" onto a single decimal row passes the check, "5" is written, and "abc" then fails. That is exactly the partial change the two-phase design is meant to prevent.

I don't want to drop the break entirely, because an invalid handle inside the range of existing rows probably still means the loop should stop there. So I'll break only when the handle is invalid and also below _view.RowCount. Handles at or past RowCount fall through and get checked like any other line. How the write loop treats rows past the end stays its own business. The point here is only that every pasted line is validated before anything is written.

The tests drive the real form through d.Server. For the close test, I fill BigDataChildGridForm through AddDataGridControl with a banded grid over a small DataTable, show it, and change a cell with SetRowCellValue. A timer answers any modal form with DialogResult.No, and then the test calls Close as «Выход» would. It should report the form still visible and the cell still "b", so "True:b". For the paste test, the table has one decimal row holding 1 and a B2BigGridBandColumn of type Decimal. I hide Id, focus the amount cell, put "5\r\nabc" on the clipboard, and call GridControl1OnProcessGridKey by reflection with Ctrl+V. A timer dismisses the resulting message box. The table should still read "1".

In the paste test I set DialogResult to OK before the form is disposed, so tearing it down doesn't raise the unsaved-changes question that the fixed handler now asks at closing time. I'll also keep a short comment on each assertion naming the old failure, so a regression reads clearly.